The hosted play scene cannot yet run three stories. The first-beach-visit cutscene has no stage or beach screen. The heroine talks for Asami, Mio and Takane have no dialogue view and nothing that starts them. Asami's insect-spray story on the beach is missing. Each should be set up so it can be played and checked in the host.

The scene builder in Scenes assembles the play root from a series of partial builders, such as BuildJulia, BuildHotelHelp and BuildShiningObjects. Each one is declared as a static partial method and called in order before root.SetActive(true). No builder covers the first beach visit, the old TalkEventBase talks, or the insect-spray event, so those events probably find null fields when they run. I am keeping to the existing pattern. Each new piece goes in its own partial file, declared here and called after BuildShiningObjects. An undefined partial method compiles away, so the calls cost nothing if a piece is ever dropped.

Order matters. The new builders run last, and the insect-spray builder looks up the EventManager. It also adds CharacterDefaultPosOrder and RidePark only if they are missing, so earlier builders keep priority. The first-beach and insect-spray builders return early when the EventManager or its event is absent. A test should check that the scene builds and activates even then. It should also check that each talk button starts its talk, and that Asami's default place resolves to the beach spot.